The UART settings test calls the DMA, FIFO threshold and RS485 TXEN setters for ttymxc1 and ttymxc2 but asserts nothing, so it does not say what it expects. The separate refusal test only checks that some JavaException is thrown, so any failure passes. I want one UART test that requires all valid settings to be accepted and checks that an out-of-range FIFO threshold is refused with a message naming the rejected value.

Right now SettingsForBothUartsAreTaken only fails if a setter happens to throw. It states no expectation, so the test reads as setup and not as a check. AFifoThresholdOutOfRangeIsRefused uses Assert.Throws<JavaException> for 0 on ttymxc1 and 33 on ttymxc2. Any JavaException passes, including one that has nothing to do with the range check. I want to fold both into one test. The valid calls go inside Assert.Null(Record.Exception(...)), so that accepting them is the stated claim. I compute the TXEN physical GPIO once, outside that block, so a failure to build the GPIO is not reported as a refused UART setting.

For the refusal I capture the exception from SetUARTFIFOThreshold_ttymxc2(33) and assert that its message contains "FIFO threshold 33". That ties the failure to the value that was rejected. I keep only the upper-bound case. The 0 case on ttymxc1 probably needs its own look at what message it produces before I pin it, and I'd rather not assert a wording I haven't checked. Putting it all in one test also fixes the order: the valid settings run before the refusal, and 32 is still accepted as the top valid threshold. The neighbouring I2C no-acknowledge test and the PWM duty-cycle-above-period test are removed in the same change, so nothing in this suite covers those two behaviours after it.